The class that describes each exported button uses field names that say nothing about what they hold. Title, Creator, Description and Comment actually carry the image file for each of a button's four states, CanvasSize, ThumbnailSize, PreviewSize and IconSize carry the matching sizes, and OutputPath is really the button's id in the generated page. Anyone reading the page writer or the export tests has to decode this mapping by hand, which is error-prone. The fields should be named for the state they describe, with export behaviour and output left exactly as they are.

Right now FormatOptions has fields named like document metadata, and its summary describes "title, author, description, comment, four image sizes and output path". The page-writing code in DocumentModel treats them otherwise. It takes CanvasSize of the first exported file for width and height. It emits a hover rule from Creator and ThumbnailSize when Creator is non-empty, and falls back to Title with CanvasSize. It emits a pressed rule from Description with PreviewSize, again falling back to Title. OutputPath is used as the element id. So Title is the normal image, Creator the hover image, Description the pressed image, and Comment with IconSize is probably the disabled state.

I'm renaming the fields to NormalImageFile, HoverImageFile, PressedImageFile and DisabledImageFile, to NormalSize, HoverSize, PressedSize and DisabledSize, and to Id, and rewriting the summary to match. I could leave the names and add comments, or add descriptive properties over the old fields. Both would keep two vocabularies alive, and the misleading names would still be what the page writer and tests see. A straight rename keeps the class as plain public fields with the same defaults and the same Reset, so nothing about construction or state changes.

Every reader has to move with it. DocumentModel's sizing and its hover and pressed branches switch to the new names with the same conditions. In the export tests, each place that opens file.Title or compares against file.CanvasSize now uses NormalImageFile and NormalSize: the per-format raster loop, the GIF palette check, the ICO check that asserts 32 by 32 on both the options and the loaded Icon, and the hasIcon helper that scans for a red pixel. I still need to check whether anything outside these files refers to the fields by their string names, for example settings or serialization, since the compiler would not catch that.

The tests should keep asserting the existing behaviour under the new names. The file an export reports as its normal image has to exist and decode in the expected format. Its recorded normal size has to equal the decoded image size. ICO output stays 32 by 32.